Buying an item in the shop equips it on the jumper, but it is not recorded as the selected item. The shop therefore doesn't show it as "Selected", and the choice isn't saved to prefs. A purchase should make the item selected immediately, so the player doesn't have to tap it a second time.

The BUY handler in ShopItem adds the name to boughtItems and calls EnableApparel on the jumper. It never touches Master.instance.selectedItem[category]. So the cap appears on the jumper, but selection state and the saved selectedHats entry stay empty until the player taps the item again. I'll set selectedItem[category] to the name right in the BUY handler, next to the boughtItems add. I'm not adding a separate select call after buying, because the handler already enables the apparel directly, and I want that enable to agree with the selection. Prefs persistence probably follows selectedItem the same way boughtItems is saved, but I still need to check that.

The job test currently taps after buying just to select. It should instead assert that prefs contain "selectedHats\tRed Cap" and that "Selected" shows. Then one tap deselects: the hat slot becomes empty and the cap is disabled. A second tap reselects "Red Cap" and re-enables the cap, so the toggle is covered in both directions.